The room and arena job tests stop as soon as the client reaches the game scene. They never check what a battle actually does. The equip test only checks that the chosen item is recorded. The boss test only checks that the match has the right type and gate. The arena test only checks that the match is solo. I want each of these tests to follow the battle through to its end and check the lasting result. A spent item should leave the inventory, a cleared gate should award its stars, and an arena win should move the player into the rival's ranking. Reaching the scene alone proves none of this.

Today J30 opens a team room, sets two TNT in the player's items, picks TNT in PopupChooseEquip and asserts that battleItems holds it. It never starts a game. J36 picks boss map 0, plays gate 1, waits for GameScene and reads Me.match.type and gate. The arena test waits for GameScene and asserts SOLO. None of them sees the server's match run, finish or write anything back to PlayerData. A broken item deduction, star award or ranking update would pass unnoticed.

To go further I need the match to actually start on the server, and then end on demand. I'll add one helper that waits for the game scene and a match on the player. It takes that Match, has the rival device join the battle table, sends request 28 with the match key, and waits until core.server_time is positive. It then disposes of the table device and returns the match. The rival is optional because the boss fight has none, so a null rival just skips the join. I'm guessing that a PvP battle needs both sides' tables present before the server clock starts. The boss case should start on its own, and the wait on server_time covers both cases.

Ending the match by real play would be slow and flaky. I'll add a second helper instead. It sets currHp to 0 on every Player unit in m.core.lstUnit that a predicate selects, as if they had been bombed. It iterates over a ToList copy because the server may remove units while I'm looping. It only touches units that are Player, so the predicate takes a Player. For the boss case I filter on unitType == TYPE_MONSTER. That assumes monsters show up as Player-derived units, which I still need to confirm. If they don't, the boss case won't end and its Until will time out rather than pass falsely. Each test then waits for the player's match to become null as the sign that the result was applied.

For J30 I'll keep the PanelRoom in hand so I can call startGame. A rival named "Cid" joins the team room with request 20 (expecting 34) and readies with 25. After startup I wait for GameScene.startGame and for slot 1 of lstItemEquip to hold TNT. Then I call useItem(1) and wait for the server-side Player's lstItem TNT count to drop to 1. Then I down everyone but me. The assertion that matters is that items[TNT] is now 1 after the match closes, so the spent item is removed from the inventory and not just from the in-battle copy. I'll rename the test to say the item is spent.

For J36 I'll take the match from the helper and keep asserting BOSS. After killing the monsters I wait for the match to clear and assert bossStars[1001] equals 3. I'm assuming a kill with no losses earns full stars and that gate 1 of map 0 is keyed 1001. Both need checking against the server's star and key rules. The separate gate assertion goes, since the stars entry carries that meaning now. I'll rename the test to "ClearsIt".

For the arena test I'll down the rival and wait for the match to end. Then I'll ask the rival for the ranking list with request 239 and parse it as ProtoListUser. I'll assert that the entry at index SocketServer.ARENA_SIZE carries my name. That index is where I expect the winner to land in the rival's returned list, but the exact layout of that response still needs a look. I'll grab Me into a local before downing units so the later checks don't depend on the session lookup mid-teardown.